Normalizing a cut file should leave its format alone apart from the level, but lossless files can change bit depth. A 16-bit FLAC, produced when the output arguments ask for s16 FLAC, can come back from normalization at a different sample format, because the gain stage works on float samples and the re-encode is left to choose its own. Normalized files should keep the codec and integer sample format the output settings produced, just as PCM already keeps its codec and compressed files keep their bitrate.

Today FFMpegNormalizer reads ffmpeg's "Audio:" line from the volumedetect output. It captures the codec name and, if present, the kb/s figure. If the codec starts with "pcm_", the rewrite passes -c:a with that codec. Anything else gets only -b:a with the bitrate, or nothing. FLAC falls into that second case. The volume filter hands float samples to the encoder, so ffmpeg chooses the output sample format by itself. A file the user deliberately made s16 probably ends up at a wider format.

I could add a list of lossless codec names next to the "pcm_" check. It is simpler to read the sample format field, which comes after "Hz" and the channel layout on that line. If it starts with "s" or "u", the decoder produced integer samples, and the stream is PCM or lossless. In that case I keep the codec with -c:a and pin -sample_fmt to the same value; planar names such as s16p should pass through unchanged. Lossy decoders like MP3 or AAC report fltp, so they stay on the bitrate path. Float PCM still keeps its codec, without a -sample_fmt. One edge case: the regex now requires the "Hz" part. If a stream line lacks it, the match fails and no options are passed, not even the bitrate, so I should check that real output always has that part. A 24-bit source shown as "s32 (24 bit)" captures only s32; how that writes back probably needs a look.

The summary comment should also mention sample format. The test cuts a quiet clip to FLAC using the output arguments " -sample_fmt s16 -c:a flac ". It then asserts that ffprobe reports sample_fmt=s16 after normalization, next to the existing MP3 bitrate check.